The updater's timestamp and text-box scrolling code is full of redundant casts and throwaway temporaries, such as a double cast on a literal, an int constant cast to uint, and named IntPtr locals used once. It should be simplified for readability, and its behaviour must stay exactly as it is.

When the message is built, dt2 comes from netStr.AddSeconds((double)2). The cast does nothing, because the integer literal converts implicitly to double. In ScrollTextBoxEnd, WM_VSCROLL is declared as an int const of 277 and then cast to uint at the SendMessage call. Two IntPtr locals, p holding 7 and p2 holding 0, exist only to be passed once. None of this is wrong, it is just noise. So I'll declare WM_VSCROLL as a uint so its type matches the parameter, pass new IntPtr(7) inline, and use IntPtr.Zero in place of new IntPtr(0), which is the same value.

The SendMessage signature probably takes uint for the message and IntPtr for wParam and lParam, since the cast already targets uint. I'll confirm that against the P/Invoke declaration. The values passed stay 277, 7 and 0, so the text box should still scroll to the end and dt2 should still be netStr plus two seconds. This is the same kind of cast tidy-up going on elsewhere, like dropping the (void*) casts before delete. A quick manual check that the box still lands at the bottom after the text is set should be enough.